The follow logic no longer compiles. Unit positions (CenterPos) now come from the simulator as double-precision vectors, but this class still measures distances between owner and target with the single-precision Unity helper. Every distance check should work again with the simulator's position type. Target priority ordering and the sight-range checks must behave exactly as before, so that units choose and follow targets the same way.

In four places the class measures the gap between owner and target by calling Vector3.Distance on their CenterPos. One use feeds a sort key: priority minus ten points per unit of distance. The other three compare the distance against the target's Sight and skip targets that are too far away. CenterPos is now a double-precision Vector3d from the Simulator namespace, so the Unity overload no longer accepts these arguments. The same shift shows up in the item-use action, which now casts CenterPos.x and CenterPos.z to float.

I mean to import Simulator and call Vector3d.Distance in each place, casting the result to float. The alternative is to turn each CenterPos into a Vector3 first, but that builds a vector at every call site. Casting the finished distance keeps the sort-key arithmetic and the Sight comparisons in float, just as they are now. Losing precision in a single scalar cannot change which targets pass, except in rare ties at the very edge of sight. A test should check that priority 1000 at distance 5 (key 950) still beats priority 960 at distance 2 (key 940), and that a target just beyond Sight is still skipped.